In the registered-user settings screen, if a user saves an edit to their name or email and later starts another edit and cancels it, the fields go back to the values first loaded rather than the ones just saved. Cancel should restore the last saved details, so users don't see stale data after a successful save.

The save path calls UpdateRegisteredUser using _initialUserValues.Number and _initialUserValues.CountryCode together with the edited name, email and consent flags, then sets IsEditing to false. It never refreshes _initialUserValues, and a comment even states that a later cancel restores the values as first loaded. Because cancel probably restores from that baseline, a save followed by a cancelled edit brings back the pre-save name. I will reload the baseline from storage with GetUserAsync right after the update, rather than building it from the view-model fields. Storage is the source of truth, and number and country code must stay tied to what is actually stored. If GetUserAsync returns null I keep the old baseline instead of clearing it, and the stale comment gets rewritten.

For the test, I extend the existing settings flow after the save assertions. Tapping Edit, typing "Ann Brown" into the name field and tapping Cancel should leave the name entry showing "Ann Jones", disabled.